The class and pupil screen tests build their school with grades, teachers and classes, but the grades have no fees. Enrolling a pupil then bills nothing, so the balance update reports that pupil as not updated, and the tests trip over that report. The test school should give each grade a fee, so that enrolment behaves as it would in a real school.

The Dashboard helper in ClassPupilScreensTests sets up the school database, sets Vals.recby, and inserts Grade 1 and Grade 2 (Ids 1 and 2) into students_level_grade. It then makes the teachers and classes through the program's own screens. Nothing puts a fee category on either grade. When a pupil is enrolled, Balance_updater bills the fees for the pupil's grade. With no fee, it bills nothing and reports the pupil as not updated, which the tests do not expect.

I would rather fix the test data than make Balance_updater quiet about empty bills. That report is probably useful to a real user whose grade has no fees set up. So in the same setup I insert one currency, USD at rate 1, into payment_currency. I also add an active 'Tuition' fee of 100 of type 'Fees' in payment_category for each grade. The level_target holds the grade name and currency holds '1', which I take to be the Id of the USD row. I need to check that this is how the program links fees to grades and currencies. I also update the summary comment to mention the fees. Pupil tests should enrol into either grade without a "not updated" report, and any balances they check should reflect the 100 fee.